The advanced settings panel sets its recorder-model flags (9220, 9400 family, 9450 family, DPM3, 955) by comparing the device type with enum member names. Those names no longer match what the device-control library's dpmDeviceType enum exposes, so the panel is out of step with the other DPM forms being moved to the same names. The checks should use the library's current names, so each model flag is still set for the same recorders and the model-specific UI keeps working.

When Settings is assigned, the panel rebuilds the keyboard definition grid and then recomputes m_bIs9220, m_bIs9400, m_bIs9450, m_bIsDPM3 and m_bIs955 from m_devSettings.DeviceType. DPM3 membership goes through Dpm3Helper.IsDpm3Device, so it is already independent of member names. The other four flags compare against names like dtZentevikPSS9220, dtDigtalRecorder9400 and dt955. Those names no longer match the library's dpmDeviceType enum, which is now dpmDeviceType_DPM9220, dpmdtDPM9400 and dpmdtDPM9400Nomic, dpm9450__POCKETMEMO and dpm9450Plus__POCKETMEMO, and dpm9550Mobile. The other DPM forms are moving to these same names; the wizard, for example, also sets m_bIs955 from dpm9550Mobile. The cleanest fix is a direct rename of each comparison. Adding a translation layer or switching to product-id checks would be more than this needs.

Each family has to keep both of its members: the 9400 flag covers the standard and no-mic variants, and the 9450 flag covers the base and Plus models. The odd double-underscore names are unclear, but I use them exactly as the enum defines them. Dpm3Helper needs a look to confirm it compares against the same enum type. A test should assign settings for each device type and check that exactly the expected flags are set. It should also reassign settings for a different recorder to a reused panel and confirm the flags are recomputed.